The application never loads the DESFire module. Its using directive and its catalog registration are still commented out with the note "left out until issue 12 builds the module". Now that the module exists, it should be registered at startup with the other active modules, so users can reach the DESFire features from the application.

The bootstrapper fills the module catalog with calls to catalog.AddModule. Several card-family modules are commented out, each with a note naming the issue that will build it. ModuleDESFire is one of them: both the using directive for GALRENIA.Modules.ModuleDESFire and the AddModule(typeof(ModuleDESFireModule)) call sit behind "left out until issue 12" comments. So the DESFire module is never compiled against here and never initialised, even if its project is ready. The fix is to uncomment both lines in their current places. That keeps registration order the same as the commented layout, so DESFire registers before ProfileManager. The other placeholders, for Mfp, Mfc, Ulc, ICode and Ntagi2c, stay commented because their modules are not built yet.

Before doing this I still need to check a few things. The application project must reference the DESFire project, or the using directive will not compile. ModuleDESFireModule must be the exact type name. Any dependencies it declares, such as on the SAM or profile modules, need to resolve regardless of catalog order. A test or smoke run should confirm that the catalog contains ModuleDESFireModule and that its initialisation completes without errors at startup.